The tool status checker's result page has fallen out of step with the shared code it depends on. The series descriptions for its averaged FFT graphs (left and right, for X and Y) and the cropping of each measurement's median FFT to its frequency band are now defined in shared report and signal-processing code, and the page no longer matches them. The page needs to build again against that shared code. It should keep exactly the same series names, the same colours and the same left-versus-right comparison, so users see no difference in the result view.

Right now the result page builds two small arrays of DataseriesMetadata, one for the X average and one for the Y average. Each holds a "Fft Left" and a "Fft Right" entry, set up with object initialisers that give a Name and a hex colour string. CalculateComparison then takes each ToolStatusMeasurement's FFTMedian() and crops it to that measurement's FrequencyLow and FrequencyHigh. It does this with a CropFFT extension call and gets back the frequency array plus the X and Y amplitude arrays that feed the resampling.

The series metadata now follows the report pipeline's form: a constructor that takes a position index, a name and a ReportColor built from RGB bytes, not a settable hex string. Cropping now lives in SignalProcessingFunctionsDT as a static method in the signal-processing namespace. So I need two new usings, one for the Report pages namespace and one for SignalProcessing, and I need to adapt the two call sites. I could add a local extension shim so the old call shape keeps working, or keep a page-local metadata type. I'd rather not. Both would give the page its own copy of things that now have one shared home, and those copies would drift again.

The colours must come through unchanged, so I convert each hex string byte by byte. #236CB8 becomes 0x23, 0x6C, 0xB8 and #036f03 becomes 0x03, 0x6F, 0x03 for X. #b82369 becomes 0xB8, 0x23, 0x69 and #58b69a becomes 0x58, 0xB6, 0x9A for Y. The lowercase hex in the old strings doesn't matter once they are numeric bytes. The index follows array position, so left is 0 and right is 1 in both arrays. That matches the order in which the graph probably pairs series with data, but I should check how the graph component uses the index. The crop call keeps the same arguments and the same three-way deconstruction, so the frequency and amplitude arrays, and the ResampledPoint arrays sized from them, should stay the same, assuming the shared CropFFT keeps the old bounds behaviour.

A test should pin down that cropping a known median FFT through the shared method gives the same arrays as before, including points exactly at FrequencyLow and FrequencyHigh. It should also check that the four series keep their names, indices and RGB values.